In the loop that walks hierarchy parts and checks whether neighbouring cell addresses are contiguous, the local holding the current node's address is named with the truncated spelling `curntCellAddress`. This makes the code harder to read and search. It should read clearly. Behaviour must not change.

The loop walks `hierarchyParts` from `First` and compares each node's cell address with the previous node's address through `IsContiguous`. Where the two are not contiguous, it adds `hierarchyParent` to `hierarchies`. The previous address is named `prevCellAddress`, and the current one is named `curntCellAddress`, which is an awkward abbreviation next to its partner and next to the loop variable `currentNode`. I'm renaming it to `currentCellAddress` so it matches `currentNode`. I'm keeping `prevCellAddress` and `prevNode` as they are, because "prev" is a common abbreviation and renaming them would widen the change for no real gain.

The variable is local and used only in the declaration and the `IsContiguous` call, so those are the only two places to touch. Nothing outside the method can depend on it. Other files in the same effort probably get similar tidying, but each one needs its own look. No new test is needed. Existing tests on contiguity breaks should still pass unchanged, since the logic and comparisons stay identical.